When the user picks S-3000 (exclusion of events) in the main screen, there is no way today to say which accepted event is to be excluded. The exclusion XML ends up with nothing to exclude. Choosing S-3000 should let the user pick the type of event to exclude and then the accepted event by its receipt. Transmitting should then send the exclusion, record its acceptance, and mark the original event as excluded. This should be covered end to end by a test, for example with an accepted S-2230.

Today, selecting an event type in PrincipalForm relabels the screen, clears the selection checkbox and calls ConsultaPendentes, and that is all. For s3000 nothing asks for the target event, so s3000List and the retornaTabelaS3000 / retornaNumeroReciboS3000 fields that MONTA_XML probably relies on are never filled. The fix belongs in that same selection path. When tipo is "s3000", I open a small modal window with a combo box bound to parametrosBusiness().ListarTiposExclusao(), where ID 0 means nothing was chosen. Then I reuse the existing pesquisaReciboForm, passing the table name from GetNomeTabela, so the user picks an accepted receipt the same way as elsewhere. Reusing that form is better than building a new picker. From the receipt and its IDesocial I build s3000List with S3000().GeraAux and the event code from GetNomeCodigo.

There are two edge cases. If the user cancels, or leaves ID 0, nothing more happens. If the receipt search closes without a numeroRecibo, s3000List is not built. Both windows sit in Using blocks so they are disposed. Whether transmission then marks the original row as excluded still needs checking in the S-3000 return handling; the test will tell.

The test clears S2230 and S3000 and inserts one accepted S-2230 with a known receipt. It sets CNPJTransmissor from the certificate, then clicks s3000Element. It answers the dialogs by choosing "S-2230 - Afastamento Temporário" in any combo box and double-clicking the grid in pesquisaReciboForm. Next it runs MONTA_XML, VALIDA_XSD and TRANSMISSAO, answering Yes. Finally it checks that exactly one S3000 row exists with tpEvento S-2230, the right nrRecEvt and idTipoRetorno 1, and that S2230.excluido is true.